When a boundary edge is split into three pieces, the pieces are meant to carry a cached length equal to one third of the original edge's length. Today the code does not store that value. Paving then sizes new rows against wrong cached lengths.

After the trisection, the code copies the start vertex's cached length to first3rd. It then computes one3rd as GetBoundaryEdgeLength(polyEdge.StartVertex) / 3.0 and passes that double to ReplaceAndClearEdgeLengthCache for the start vertex, second3rd and first3rd. That helper has two overloads. One takes a source vertex and copies its length to a new vertex. The other takes an IwVector3d, moves the vertex to that point and clears the caches of its edges. Neither takes a length, so the calls cannot store one3rd as the comment above them says they should. At best they fail to build. At worst they move vertices and wipe caches.

The fix is to call SetBoundaryEdgeLength directly with one3rd on each of the three vertices. I keep the earlier copy to first3rd and read one3rd before any of the writes, so the divisor is still the original length. A test should split an edge and check two things: each of the three pieces reports exactly a third of the original cached length, and no vertex position changes.